Stars that a player observes at game start (turn 0) are left out of GetKnownStarSystems, so a player's starting knowledge disappears from the known-systems list. Stars seen on turn 0 should count as known, and only never-seen stars should be excluded.

Right now starObservations entries are initialised with Turn set to -1 to mark a star as never seen, because the struct would otherwise default to turn 0. But GetKnownStarSystems only accepts entries with Turn > 0, so anything recorded during turn 0, such as the stars around a player's home at game start, is dropped together with the unseen ones. The -1 sentinel was clearly meant to tell "unseen" apart from "seen on turn 0", yet the filter ignores that difference. The fix is to test Turn >= 0, which matches what the sentinel is for.

I also need to update both comments: the one in the initialisation loop that says the check needs Turn > 0, and the one in GetKnownStarSystems that says turn 0 is excluded. Other code that reads Turn may have the same > 0 assumption and still needs a look. A test should record an observation on turn 0 and check that the star is returned, and check that a star still at -1 is not.